Several forms keep the last loaded class in a field named selectedGrade, even though it holds a class, not a grade. The name misleads readers and has needed comments to explain it. Give the field a name that says what it holds, with behaviour unchanged.

In this handler, when the user declines the save prompt, flagNen is set so that the handler does not act on its own re-entry. Then cmbClass.Text is put back to selectedGrade and the handler returns. On a normal load, cmbClass.Text is stored into selectedGrade. The field holds a class string once it is assigned, and a comment warns that it is not a grade. In FormChosaIchiran it sits right next to selectedNen, which really is the grade, so the name is plainly confusing there. I rename the field to selectedClass and drop the apologetic comment.

The same field name appears in several other forms and their designer/partial declarations. Each declaration and every read and write has to be renamed together, or the build breaks. That includes the FindStringExact call in FormChosaIchiran and the doc comment on one declaration, which still talks about the first grade chosen and probably needs a look. No logic changes, so a test only needs to show that declining the prompt still restores the previously loaded class and that accepting it stores the new one.